The test class has two separate ways of making a solid-colour bitmap. The image-loading test uses a helper that always makes a 200×200 bitmap. EachKind builds its own small green bitmap inline, clearing a Graphics by hand. This repeats the same setup and makes the bitmap's size easy to miss. I want one helper that makes any solid square bitmap at a size the caller states, used in both places. Test behaviour, colours and sizes should not change.

Right now `Filled(Color)` always returns a 200×200 bitmap cleared to the given colour. The image-loading test calls it three times, for blue, green and yellow: once passed straight to `model.LoadImage`, once saved as PNG to a `MemoryStream`, and once saved to a temp file. Separately, `EachKind` creates a 10×10 `Bitmap` called `green`, clears it with `Graphics.FromImage`, and passes it to `BitmapCanvasItem` at 10, 50. That is the same three-line routine again, differing only in size. The size is fixed inside the helper, so `EachKind` could not reuse it.

I'll add an explicit `size` parameter to `Filled` and leave out a default. Every call site then states its dimensions. That matters because the image test's pixel checks at 50,50 and 50,100 depend on the bitmap's extent, and the bitmap item's extent matters to `EachKind` too. A default of 200 would bring back the same hidden size I'm trying to remove. I also won't add a separate helper for non-square bitmaps: no caller needs one, and a single `size` argument keeps the calls short.

All three image-loading calls change to pass 200, so what they produce is unchanged. `EachKind` calls `Filled(Color.Green, 10)` inline, and the local variable goes away. There are no other callers of `Filled` to update, as far as I know, but a search will confirm it before compiling. The `using` block that disposes the Graphics stays inside the helper, so nothing leaks. Nothing new needs testing. The existing assertions — the rendered pixel colours and the count of three change events — should pass unchanged, and that is what shows the cleanup kept the same behaviour.